The saved-game and user-refresh tests set up their accounts with a private helper that does not match what the app's forms do. It creates the account and signs in, but never writes the user's record under "users" and never reads it back after sign-in. The other UI tests already set accounts up differently, so the suites disagree about what a signed-in player looks like. These tests should start from the same state a real RegisterForm and LoginForm produce, using the same setup as the other test suites.

Today the private `SignIn` in this file creates the account with nickname "player" and password "secret12". It signs in and sets `ShareCode.authUser` and `ShareCode.dbClient` from the returned link, and that is all. No `users/<uid>` record exists, and `GetUserDAO.Refresh` is never called. So the saved-game and refresh tests run against a player the app could never produce. The other test files also keep their own account helpers, with their own await plumbing, which is how this drift came about.

I'm replacing it with a shared `Accounts` helper that both suites use. Its `RegisterAsync` creates the account and puts a `UserReadVO` with the nickname and 8 hint coupons, as RegisterForm does. `SignInAsync` signs in, sets the shared client and refreshes, as LoginForm does. These two tests are async and don't drive a `Ui`, so they await the async variants directly. The `Ui`-based wrappers are for the form tests. This file then no longer needs `Firebase.Auth`. I'd rather not patch the local helper to also write the record, because that would keep two copies of "what the forms do" that can drift apart again.

One thing changes in `RefreshReadsTheSignedInUsersRecordAsWritten`. A registration record already exists and has been refreshed once before the test writes its own `UserWriteVO`. The test should therefore show that a later refresh picks up the record as written, not the one left from registration. Since the nickname and coupon count probably differ between the two, that comparison should still be meaningful, but I'll check the assertions. The saved-game test should still list, load with the waiting penalty, and delete as before, now with a real user record present.